The date-to-seconds conversions in the date engine divide tick counts by a divisor wrapped in a redundant `(int)` cast. The cast adds clutter and makes readers wonder whether precision or overflow is at stake. The code should read plainly and return exactly the same numbers as it does now.

Three methods turn a DateTime into whole seconds by dividing `Ticks` by ten million. One is the method that returns after the leap-day adjustment; the others are `GetNumberFromEndOfDate` and `GetNumberFromStartOfDate`. Each writes the divisor as `(int)(10000000)`, and one wraps it in a further pair of parentheses. The literal is already an int, so the cast has no effect. `Ticks` is a long, so C# promotes the divisor and does long division either way. The cast only suggests, wrongly, that something is being narrowed. I could instead pull the value into a named constant or use `TimeSpan.TicksPerSecond`, but that is a larger edit than a cleanup calls for. Dropping the cast and the extra parentheses keeps every expression recognisable.

Behaviour must not change. Integer division still truncates. In the end-of-date method the result is still the next midnight in seconds minus one, because division binds tighter than subtraction, which the existing comment describes. A test should pin known dates, including a leap-day case and a day boundary, to their current second values for all three methods.